When a parametric sentence is written on a single line with several brace groups, such as "{ANCHO}{60 cm}{80 cm}", the parameter comes out wrong. The first group should become the definition and each later group its own alphabetic value.

The Variable constructor that takes a SentenciaParamétrica finds the brace groups with the pattern (?<={).*(?=}). Because .* is greedy, on a one-line sentence it runs from the first opening brace to the last closing brace. That yields a single match, "ANCHO}{60 cm}{80 cm", instead of three. So Definición and ValoresAlfabéticos, which are probably built from those matches, come out garbled. I'll make the quantifier lazy so each group stops at its own closing brace. The pattern already uses lookarounds, so rewriting the parsing would be more than the bug needs.

The test builds the parameter with no child lines and false for the last argument, then checks two things. Definición must be exactly "ANCHO". ValoresAlfabéticos must be the sequence "60 cm", "80 cm", in order, with spaces kept. Alongside this, I'm initialising ValoresAlfabéticosDisponibles in the empty constructor. I'm also fixing the index used when a value is reinserted, so it counts the available values that come earlier in ValoresAlfabéticos.